The partner ("Socios") lookups on this cheque form still select customers through the old customer-type name in the supplier type enumeration. Other forms now use the sales-customer type. Both the search dialog and the load-by-code field should use it, so the form builds against the current enumeration and finds the same customers as the rest of the application.

Today the form selects customers by passing clsInfoProveedores.TipoProveedor.Clientes in two places. One is btnBuscarProveedor_Click, which calls BusquedaProveedores with that type, the company and the Activo state. The other is the code lookup, which calls CargarProveedorXCodigo with txtCodCliente.Text. The enumeration's member names appear to have been revised across the project. Sibling forms now use ClienteVentas where they used Clientes or Cliente, and Proveedor where they used Proveedores. So this form probably no longer compiles, or it points at a type that no longer means "sales customer". I could add an alias member to the enumeration so old call sites keep working. I would rather not carry two names for one concept, so I'll switch both calls to ClienteVentas.

Both calls must use the same type. Otherwise a socio picked in the search dialog might not load again when its code is typed. Nothing else in these handlers needs to change. The FilaSeleccionada null check and the _ActualizacionSocio flag stay as they are. I still need to check any other reference to the old member names in this form. A test should confirm that the search lists only active sales customers for GIdEmpresa. It should also confirm that typing one of those customers' codes loads the same record, and that a supplier's code is not resolved here.